Several tests deliver messages such as OnPress, OnClick and OnDrawGizmosSelected by calling SendMessage on a component, not on its GameObject. Messaging is meant to go through the GameObject, so these tests should send their messages that way and still exercise the same behaviour.

In the joystick-walking test, the move component's left and back joysticks are nguiJoystick components, and the test calls SendMessage on them directly to press and release. The other test file does the same with UIStorageSlot, UIItemSlot and a waypoint transform found by name. Those calls rely on a component-level SendMessage that forwards to the owning object. That shortcut is probably changing or going away alongside this work. So I am making each call go through the component's gameObject explicitly, which says plainly where the message is dispatched.

I am not adding a helper or keeping a forwarding shim, because the fix is mechanical and only touches call sites. The argument stays the same: true and false for OnPress, none for OnClick. The assertions stay as they are, so the test still has to pin the same outcomes. Turning left from 0 must wrap to the same facing. Walking back in the upper camera area must give height 1000 and z of -0.7. Any remaining component-level SendMessage calls elsewhere still need a search.